The function-expression interface that our SQL visitors and translators use to rewrite Edm function calls has no single, readable naming. One part of the code calls members with opaque one-letter names for the argument list, the function name and the instance. Another part uses different names, such as an argument list accessor, a name-override method and a factory method, for the same things. I want one consistent, descriptive set of names for reading and changing a function's name, arguments and instance, and for creating a function. The generated SQL must stay exactly the same.

This visitor rewrites Edm function calls before SQL is generated. StartsWith, Contains and EndsWith become their "…Condition" forms, or are turned into LIKE through VisitLike, which builds Concat calls with a '%' constant. Contains nests two Concats. IndexOf is narrowed with Substring wrappers for a start position and a count, and its result is shifted back by one. Substring gets its start moved up by one. Ignore-case comparisons wrap both operands in a lower/upper call, and spatial values are wrapped in extended-text functions. Every one of these edits goes through the mutable function interface: ArgumentList for reads, index writes, Add and Remove; SetNameOverride to rename; SqlFunctionExpression2.CreateFunction to build Substring, Concat and ToLower calls.

The problem is that the same interface is reached under other names elsewhere. The expression class implements the name as g() and b(string), the arguments as h(), and the instance setter as a(SqlExpression). The translators and the strftime rewriter call h(), g(), f() and b(). So one concept has several spellings, and some of them tell a reader nothing. I plan to settle on properties: FunctionName with a getter and a setter, Arguments, Instance with a setter, and a static Create on SqlFunctionExpression2. In this file that means replacing every ArgumentList with Arguments, every SetNameOverride call with an assignment to FunctionName, and every CreateFunction with Create.

I am not keeping the old names as aliases next to the new ones. Two spellings for one member is exactly what I am removing, and aliases tend to drift apart. Making the name a property with a setter also fits how it is used: the class stores it in its own field, and the overridden Name already reads it back.

The key point is that behaviour must not change. Arguments has to keep returning the live list, cast from base.Arguments, and not a copy. This file relies on in-place edits throughout. It removes the StringComparison argument by reference and replaces Arguments[0] with a Substring wrapper. In IndexOf it removes the count and start-position arguments after the wrapping is done. A copy would quietly leave those arguments in place. Likewise, assigning FunctionName must still change what Name reports, or the "StartsWithCondition" rename will not reach the SQL. The argument-count checks keep their bounds and messages: two to three for the like-style functions and for String.Equals, two to five for IndexOf.

Beyond this file, the expression class has to expose the new members, and the translators that check argument counts, build calls and handle niladic functions must move off h(), g(), f() and b(). The niladic check becomes IsNiladic and FullName. The strftime rewriter moves to Create and the IsBuiltIn setter. Other callers of the old names probably exist across the project, so I still need to search for ArgumentList, SetNameOverride, CreateFunction and the one-letter calls before this builds cleanly.

Tests should pin down the SQL output. StartsWith, Contains and EndsWith with an ignore-case StringComparison should drop the comparison argument and lower both operands. IndexOf with a start and a count should produce nested Substring calls with a one-based start and a result minus one. Substring should get its start plus one. Contains should produce the nested Concat. String.Equals should reject a fourth argument with the same message. A niladic function given arguments should still throw.